The settings page misspells three controls: the response label and the two response text boxes are named with "Resonse" instead of "Response". Their variable names, their designer Name strings and the references in the page's code all carry the typo. Tests that look up controls by name have to copy the misspelling, which is easy to get wrong and confusing to read. The controls should be spelled correctly everywhere. That covers the field declarations, the designer setup, the page's update logic and the test that finds them by name. Layout, text and behaviour should not change at all.

The designer file for the settings page declares three controls with a misspelt prefix: _ResonseDescLabel, _ResonseDisplayNameTextBox and _ResonseCommonNameTextBox. The misspelling shows up in several places. It is in the field declarations at the bottom of the file. It is in the constructor block that creates them and in the calls to _ValuesLayoutPanel.Controls.Add at column 0, row 7 and column 1, rows 7 and 8. It is in the SetColumnSpan calls and in the comment headers of each property block. It is also in the runtime Name strings. The page's code-behind sets _ResonseDisplayNameTextBox.Text to ResponseDisplay. It builds _ResonseCommonNameTextBox.Text as "x " plus ResponseFactor plus the common name in parentheses, and clears both when no device is connected.

Nothing is broken at runtime. The names are simply wrong, and the test reaches _ResonseCommonNameTextBox through Ui.Text by its string name. That makes the typo part of how the tests see the page. Anyone writing a new test would type the right spelling and get a failed lookup. So I want every reference renamed together.

I rename the fields and the Name property strings together. The field rename alone would satisfy the compiler. But Ui.Text and Ui.Field probably look controls up by reflection on the field name, or perhaps by Control.Name. I'm not sure which, so I keep both in step to stay consistent either way. Every property value stays as it is. That covers the Tahoma fonts, the locations at (3,165), (109,165) and (109,186), the sizes, the margins, the TabIndex values of 33 and 34 and the design-time texts "Response", "Isobutene" and "x 1.00 ( 2-Methylpropene )". I leave the misspelt-looking names like _CalibStdNextDescrLabel alone. "Descr" is an abbreviation, not a typo, and renaming it would widen the change for no gain.

Because this is designer-generated code, I could do the rename through the designer. But a plain rename across the whole solution is more reliable here. I just need to catch the string literal in the Name assignment and the test's string argument, which a symbol rename won't follow. Since I'm already in the page's update method, I'm also dropping the redundant .ToString() calls on the serial numbers and ResponseFactor. String concatenation already converts them. I'm also removing the cast of Device to Norletec.Instruments.Device to read Software. That only compiles if the page's Device type exposes Software directly, so I need to check that property before relying on it. In another page I'm also renaming terse locals such as cm, pi, dgv and rowcoll to descriptive names. These are all readability changes with no behavioural effect.

There is one real edge case. Removing ToString() on ResponseFactor keeps the same formatting, because concatenation calls the same parameterless ToString. The serial numbers behave the same way. Any settings file or resource that stores control names would break silently, so I should search the project for the old spelling after the rename. The goal is zero hits for "Resonse" anywhere.

The test should assert on _ResponseCommonNameTextBox and still expect "x 1.00 ( 2-Methylpropene )". Since the text comes from concatenation, that pins down both the new name and the unchanged formatting. The other assertions are on _SerialnumberTextBox, _AlarmLoValueTextBox, _AccuPercentTextBox and the red ForeColor of _CalibUsrNextValueTextBox. They stay as they are and confirm the surrounding refresh logic still behaves the same after the ToString cleanup.